On the dental ordering summary page, the page's own code cannot reliably reach the tooth-chart labels, the lower buccal right div and the upper palatal right image. The page class declares its own fields under the same names, so the page's handlers may see Nothing or a different object from the control that is actually rendered. These controls need to be the same objects the page code works with. The upper palatal image's inline style also sets width twice and should state each property once. The other dental page has the same repeated width.

The generated page class emr_dentalorderingsummary_aspx inherits EMR_DentalOrderingSummary. Before its build functions, it declares a long run of Protected WithEvents fields of its own. These are LBRRecL6 to LBRRecL8, divLowerBuccalRgt, imgUpperpalatalRgt, the sixteen UPRPoc and sixteen UPRRec labels from R8 down to L8, and the UPRMob labels from R8 through L4. The comments on them say each field stays Nothing until its build function runs, and that the build function assigns it. The build function for imgUpperpalatalRgt does this by setting imgUpperpalatalRgt = ctrl before it sets the style, ID and Src.

The trouble is where those names live. The page's handlers sit in the inherited class, and that class probably declares fields with the same names, which I still need to confirm there. If so, the derived declarations shadow the base ones. The build functions then fill the derived fields, while the base fields that the handlers read are never assigned. Code-behind that sets text on UPRRecL3 or reads imgUpperpalatalRgt would hit Nothing, or work on an object that is not in the control tree. The compiler likely warns about the shadowing too.

My fix is to delete this whole block of field declarations from the generated class. The assignments inside the build functions stay as they are, so they resolve to the inherited fields. I considered two other routes. One is marking the derived fields Shadows. The other is copying each field into the base after the tree is built. Both keep two fields for one control and only silence or patch over the split. With a single declaration, one object is both rendered and handled. I still need to check that every name from the deleted block is declared in the inherited class, with the same control type and with access the generated class can use. The UPRMob run stops at L4, so I need to check separately whether UPRMobL5 to L8 are declared anywhere and used. Any name missing from the base would stop the build, so that check comes first. I also need to confirm that WithEvents still holds wherever the base declares these fields, in case any Handles clause relies on it.

Separately, the inline style on imgUpperpalatalRgt repeats width. The browser applies the last one, and both are 100%, so nothing changes visually. I will reduce it to "height: 100%; width: 100%; z-index: 24;" to keep the markup clean. The comment above it still holds: the 100% height needs a parent with a set height, and the z-index only matters if the image is positioned. The upper buccal right exam image on the other dental page carries the same repeated width, and it gets the same one-line fix so the two pages stay consistent.

Other build functions in this class that assign these controls need no edits, because their assignments simply bind to the single surviving field. I still need to look at whether other generated page classes redeclare fields that their code-behind already owns.

A test should build the page's control tree and check that each inherited field, for example imgUpperpalatalRgt and UPRRecL1, is non-Nothing after its build function runs. It should also check that each field is the same instance found in its parent's Controls collection. The rendered style attribute of the image should contain width exactly once, along with height and z-index 24.